Three device and weather replies are mishandled. A pressure under 1000 hPa is read as a fixed four characters, so "998" picks up the closing quote. A NAK to a POP command sent while requesting threshold C, or to a QID request, stops before those commands' own handling. So threshold C is never reset and the serial-number error never advances. Each reply should be handled sensibly, with a refusal counted once.

In LUCIWEATHER the pressure is taken with Mid starting 16 characters after "pressure value", always four characters long. That works for four-digit readings, but a three-digit value like 998 comes back with the trailing quote. I'll read up to the next Chr(34) instead of assuming a width. That is simpler and more honest than trimming the quote afterwards, and it also covers five-digit values. It relies on a closing quote being present. In NEW_DECODIFICA_MESSAGGIO, any reply containing "NAK" exits early unless the origin is TOOL, EQ or one of the parameter loads. So the "NAK" case in the POP decoder, which clears SogliaC_BatteriaRossa and Provenienza for RICHIESTA_SOGLIA_C, is unreachable, and QID's own refusal handling is skipped too.

I'll add QID and any command starting with "POP" to the exceptions, and adjust the comment. The early branch probably already counts the NAK. Letting POP through would then count it twice, so the increment inside the POP decoder's NAK case has to go. I'll still check how the shared path updates ErroriNAK. The test should pin down three things. A local XML file with 998 yields "998". A POP00 NAK under RICHIESTA_SOGLIA_C empties Provenienza, zeroes SogliaC_BatteriaRossa and leaves ErroriNAK at exactly 1. A QID NAK sets PassatoPerChiedereSerialNumber to 1.